The guide-drawing shape class calls the drawing destination's graphics-state methods by unclear names (n1F64, n3EC1, n1F74), and it uses AffineMatrix with no alias in the file pointing to a concrete type. The arrow-head renderer does the same work under different method names. The shapes code should call one readable save / concatenate / restore API and resolve the matrix type the same way in both places, so the code reads consistently and builds against the current drawing destination.

Right now the guide drawing saves the destination's state with n1F64 and keeps the result in oldMatrix. It then concatenates a matrix with n3EC1. That matrix is the translation to the box's lower-left corner, computed from centerX, centerY, layoutW and layoutH times DrawingMlConverter.AngleScale, multiplied by a y-flip shifted by layoutH. After that it applies stroke colour and stroke width, processes the children in the Outer phase, and restores with n1F74. The opaque names hide what each call does. The arrow-head class is being moved to Save, ConcatTransform and RestoreTo, so I am using those same names here. I am not wrapping the calls in a helper of my own. I am also adding a file-local alias, AffineMatrix = Dalronia.Drawing.Matrix2, matching the other file, so the existing constructor and Multiply calls stay untouched.

Behaviour must not change. The same matrix product is concatenated, and the restore still takes the value Save returned. In the other file Save returns an int state handle, so oldMatrix is probably that handle, despite its name. The restore still happens only after ProcessChildren, so the transform does not leak into later shapes. I still need to check that no other callers use the old n-prefixed names. A test should render a guide and confirm that the destination's state after drawing matches the state before, and that shape coordinates map downward from the box corner, e.g. centre 100 with width 40 starting at 80.